The PDF viewer control has some clutter that makes it harder to read. The method that builds the bookmark tree from the document outline has a stuttering name ("OutOutLine"), and so does its local result. The page-rendering path reads the page count into a variable it never uses. In the fit-to-width and fit-to-height handlers, `scale` is divided by ten right before `trackBar1_Scroll` runs, which looks wrong. Please tidy these up without changing what the viewer shows or how zoom behaves.

Today `LoadPdfBookMarks` calls `GetBookOutOutLine(_pdfDoc)`, stores the result in `bookOutOutLine`, and either adds the nodes to `tvBookmarks` and expands them or falls into the else branch for documents with no outline. The doubled "Out" is a typo. I'll rename the method to `GetBookOutLine` and the local to `bookOutLine`. The method is private, so the only call site should be in this class, but I'll search the project to be sure.

In the page-rendering try block, `int pageCount = _pdfDoc.PageCount;` is assigned and never read, and the code then sets `doc.CurrentPage` from `page + 1`. I can remove it unless reading `PageCount` has some side effect the library relies on, and I don't expect one.

The fit handlers are the part that needs care. Each computes `scale` as ten times the panel-to-page ratio, rounds it into `trackBar1.Value`, divides `scale` by ten, and then calls `trackBar1_Scroll(null, null)`. The division only does anything if something reads `scale` before it is overwritten. Before deleting it, I need to confirm that `trackBar1_Scroll` recomputes `scale` from `trackBar1.Value`. If it does, the division is a dead store. If it doesn't, removing it would change the zoom, so I'd stop. To check the result, I'd fit a known page to width and to height and confirm the track bar value, for example 9 in the 892 px panel with a 1020 px page case from the comment, and the rendered size stay the same. Bookmarks should still load for a document with an outline, and the toggle should still be disabled for one without.